When a customer provision's order, contract or warranty guarantee is marked deleted and the provision's changes are then applied, the guarantee comes back. The provision still reports having it and still shows its sum. After applying changes, a deleted guarantee should be gone, as users expect.

Today the provision's ApplyChanges calls the base implementation and then sets each non-null guarantee (OrderGuarantee, ContractGuarantee, WarrantyGuarantee) to RowState Unchanged. A guarantee that was Deleted is therefore revived as Unchanged. HasOrderGuarantee and the like then report true again. The existing comment even notes this. Accepting a deletion should discard the object instead.

For each of the three guarantees I will first check whether its RowState is Deleted. If it is, I set the property to null. The existing reset to Unchanged stays for whatever remains. I use the null-conditional on each check so that absent guarantees are fine, and I rewrite the comment to match.

The test builds a provision with an order guarantee of sum 500, deletes the guarantee and applies changes. It then asserts that HasOrderGuarantee is false and that GetOrderGuranteeSumm falls back to "Добавить". That pins down the user-visible effect, not just the null reference.